The PollingStateMachine wrapper nested under Player.ControllerHelper.PollingHelper exposes a polling iterator (MoveNext, the current ControllerPollingInfo, Reset, Dispose, GetEnumerator) plus several backing fields. Its members invoke the native methods by handle, but nothing ever resolves the wrapper's native class or those method and field handles. So the iterator cannot work from managed code. I want the wrapper to find its native class and every member it uses, once, before first use. Then polling for controller input through a player iterates, reads the current item, resets and disposes as it does natively.

Right now the PollingStateMachine partial class declares its wrapper members, and Dispose is documented as calling the native method through its handle. The class itself does not hold or resolve any of those handles. There is no native class pointer registered for it in Il2CppClassPointerStore, and there are no method or field info pointers. Every member that depends on a handle therefore has nothing valid to pass to the runtime. The same gap exists in sibling wrappers such as ControllerPollingInfoEnumerable, ControllerMapEnumerator5 and ConflictEnumerator, which need the same treatment.

The fix is a static constructor that runs once per type, before any member touches a handle. It stores each handle in a private static readonly IntPtr. I prefer this to resolving handles lazily inside each member. The members stay simple, every lookup happens in one place, and readonly statics cannot be overwritten later. The class pointer has to come first because every other lookup takes it as input. The nested type's native name is unclear, so I look it up under the outer PollingHelper's class pointer by its managed name, "PollingStateMachine", using GetIl2CppNestedType. The methods and fields keep their native names, so they can be resolved directly with GetIl2CppMethod and GetIl2CppField.

The method lookups need the exact native names, including the explicit interface forms. Examples are "System.Collections.Generic.IEnumerator<Rewired.ControllerPollingInfo>.get_Current" and "System.Collections.IEnumerable.GetEnumerator". Each also needs its return type string, such as "Rewired.ControllerPollingInfo", "System.Collections.Generic.IEnumerator<Rewired.ControllerPollingInfo>", "System.Boolean" or "System.Void". None of these methods take parameters. The two current-value getters share the get_Current suffix and differ only in interface prefix and return type, so both parts must be exact or one lookup resolves the wrong method. The same applies to the two GetEnumerator variants. The boolean passed to GetIl2CppMethod is false for all of them, which probably marks them as non-generic. The private KTncytgXlhDeiAnrWOEcHrXUylBbA helper gets a handle too, alongside the eight fields with unclear names.

Ordering needs a check. The nested lookup reads Il2CppClassPointerStore for Player.ControllerHelper.PollingHelper, so the outer wrapper's own class pointer must already be set by then. I still need to confirm that touching the outer store triggers the outer type's initialisation, or that it is otherwise registered early. A misspelled name or wrong return type would probably leave a handle at zero rather than fail at once, and the fault would only show on first call.

Several files change together. ControllerPollingInfoEnumerable on ReInput's PollingHelper gets the same kind of constructor and handle set. ControllerMapEnumerator5 additionally needs to derive from Il2CppSystem.Object so that it behaves like the other object wrappers. ConflictEnumerator gets its larger field list. The wrappers that call through these handles should be checked to make sure they reference exactly these names.

A test should start a polling iteration for a player and confirm that the class pointer and every method and field handle are non-zero after type initialisation. It should then step with MoveNext and read the current ControllerPollingInfo through both the generic and non-generic getters, confirming they agree. Finally it should call Reset and Dispose and check that neither call fails. The same test shape should cover the sibling enumerators.